When a battle begins, nothing happens apart from the hub appearing and the loading screen closing. No battle music plays, even though the battle hub is where the music for that map is configured. Players on weak devices also get no hint when the frame rate stays low. When the battle hub is ready, the configured battle music should start, tied to the hub's lifetime. If the frame rate has been persistently poor, the player should be offered a lower quality setting. Each time this offer is shown it should be counted in the local user settings.

Right now the load callback in BattleController creates the GameBattleHub object, adds GameBattleHubController, calls Init, and ends the battle loading screen. Then it goes straight to createWaitJoinPlayers. After that point the hub exists, but nothing reacts to the battle starting. The music configured on the hub is never read, and the frame-rate check in FrameRateController has no caller here. I want a single hook at that exact point, after EndLoading and before the waiting players are created. I'll put it in a private onBattleBegin method so the callback body stays readable.

For the music, I read the AudioClip from the hub's game params under the name "BattleBGM" and give it to SoundManager.PlayBattleBGM. I attach it to the hub's transform at the origin and loop it. Parenting it to the hub means it is destroyed along with the battle UI, so I don't need a separate stop call when the battle ends. The lobby is moving to start its music in OnEnable and clear unattached sounds in OnDisable, and that split only works if battle music is owned by the hub. If a map has no clip configured, the "as AudioClip" cast gives null. I still need to confirm that PlayBattleBGM handles null without failing.

For quality, CheckIsShowTipsToReduceGameQuality reports through a callback. If it says not to show the tip, I return early. Otherwise I increment TipsCountToReduceQuality and save the user settings before the dialog opens, so the prompt is counted even if the player declines. On Yes, I call QualitySettings.SetQualityLevel with GameQualityLevel.Fast, which is meant to be the level at which the prompt stops appearing. A test should enter a battle and check two things. First, that the clip plays under the hub. Second, that when the tip fires, the saved count goes up and answering Yes applies the Fast level.